The MemoryPack deserializers for the ListAddValueEnvironmentVolumePtr wrapper are empty. They read nothing from the stream. A null marker is never consumed, and the wrapper is never created or bound to a node. As a result, any payload holding this action leaves the reader misaligned, and everything after it deserializes as garbage. Deserializing this type needs to round-trip like the other gameplay action wrappers: null in gives null out, and a present object gives a usable node while the reader ends up positioned correctly afterward.

Right now the static `Deserialize` on `Beyond_Gameplay_Actions_ListAddValueEnvironmentVolumePtrForMemoryPack` does nothing but `return`. Both nested formatters also have empty bodies: the one for the raw `ListAddValueEnvironmentVolumePtr` and the one for the wrapper itself. So nothing is consumed. An object header or a null marker is left sitting in the buffer, and `value` is left untouched. That is the cause of the misalignment. The serialize side probably writes a header, so the read side has to consume it too.

I'll use the same shape as the sibling types, such as ListAddValueUInt64 and ListAppendUInt64. The static method calls `TryReadObjectHeader`. If that fails it sets value to null. If value is null it creates the wrapper and calls `InitInstance` with a new node. This type has no members to read after the header, so nothing else follows. The wrapper formatter just delegates to the static method. The node formatter first checks `PeekIsNull`, advancing one byte and returning null if so. Otherwise it deserializes into a throwaway wrapper only to consume the bytes, then keeps the caller's node or creates a new one with `??=`. I'm not pulling the node back out of the wrapper, because this wrapper holds no state that would make that worthwhile. A comment in the code will say so.

A test should round-trip three cases: a null instance, a non-null instance, and an instance followed by another value in the same buffer. The third case checks that the reader stays aligned. The sibling wrappers need the same treatment, and I'll check whether any others are still empty.